The Respondent Filters grid has two faults around its delete links. After a filter is deleted, the grid reloads its rows. A filter that has no attribute or no value can then show the old contents of whichever filter sat in that row before, when those cells should be blank. Also, when filters already exist, clicking delete on the trailing new-filter row does not show the "new filter row cannot be removed" message. That message only appears when nothing is stored. Deleting should remove exactly the chosen filter and show the rest correctly. The placeholder row should always refuse removal, and a test should keep both behaviours in place.

Today the delete handler in RespondentFilterView treats the clicked row as the placeholder only when GetRespondentFilterCount() is 0. With stored filters, a click on the new row at the end falls through to the removal path for an index that has no filter. The reload loop also writes gridFilters[0, i] only when iIndex is not -1, and gridFilters[2, i] only when dblVal is not NaN. When rows are reused after a delete, those cells keep whatever the previous filter in that row held. The fix is for the placeholder check to be any row at or past the filter count, and for the loader to set those cells to null explicitly. I have to pin this down from the UI side, because that is where both symptoms show.

Driving the delete link is awkward because it opens a modal MessageBox. That box blocks the call until something answers it. I'll add a helper that starts a short WinForms timer before invoking the grid's non-public OnCellContentClick through reflection, using column 3 and the given row. The timer ticks inside the box's message loop. It finds the modal open form and clicks the button whose text, with any "&" mnemonic stripped, matches the requested caption. If no button matches, it closes the box so the test can never hang. Afterwards the helper disposes the timer. I still need to check that Timer resolves to the Forms timer here and that System.Reflection is imported.

The test loads three filters, and the third uses the empty markers -1 and NaN. It deletes row 0 and answers "Yes", which is probably what the confirmation offers. It then asserts that two filters remain and that row 0 now shows "2". Row 1 is where the marker filter moved, and its attribute and value cells must be null rather than stale. Then it clicks row 2, which is the placeholder now that there are two filters. It answers "OK" and asserts that the count is still 2.